Dialogs such as the text style form, and the layer combo boxes, fail while their designer code builds the form if an embedded resource is missing. This happens when the image-list stream or the form icon is absent from the resources. The forms should still open without those images or the icon instead of throwing. This matters because a missing cosmetic resource should never keep a dialog from showing.

In InitializeComponent the form loads "imageList1.ImageStream" and "$this.Icon" straight from resources.GetObject. It then casts the results to ImageListStreamer and Icon and assigns them. After assigning the image stream, it names each image with imageList1.Images.SetKeyName(index, key). In this form the keys are empty strings at indices 0 to 2. If the stream can't be loaded, the list ends up empty or the lookup fails. SetKeyName on a missing index then throws, and the dialog never appears.

I'm sending both lookups through a shared helper in MiviTro.Serialize.vdResourceManager. GetObjectOrNull returns null instead of failing. SetImageKey should probably set a key only when the index exists. A try/catch in each form would also work, but there are many similar designer files, so a single helper keeps the behaviour the same everywhere. Assigning a null Icon should probably leave the default icon in place, but that still needs a check. Whether ImageStream accepts null needs a look inside the helper or the call site.

The other dialogs and the layer combo-box forms get the same edit. A test should build this form with a resource set that lacks both entries and confirm that construction succeeds. With the resources present, the keys and the icon should come out as before.